An entry's LastWriting does not survive being saved to JSON and loaded back. On a machine whose time zone is not UTC, or whose culture uses a non-Gregorian calendar such as Thai, the value comes back as a different instant. Every entry type should read back the exact instant it wrote.

Right now the JSON writer formats LastWriting with ToString("u"). That format appends a "Z" but does not convert the value to UTC, so a local time gets written with its local clock reading and marked as UTC. When the file is read back, DateTime.Parse treats the "Z" literally, and the result is shifted by the zone offset. Parse also follows the current culture. Under th-TH I expect it to read the year through the Thai Buddhist calendar, so the date can come back wrong or fail to parse.

The fix is to call ToUniversalTime() before formatting with "u", and to parse with CultureInfo.InvariantCulture. I keep "u" rather than moving to "o" so that existing files stay in a format that still parses. One edge case: files already written from a local clock carry a shifted instant, and this change does not correct them. The same fix has to go into a sibling entry serializer as well. The shared round-trip test should cover this type, UpdaterDefinitionEntry and BuildDefinitionEntry under th-TH. It should compare ToUniversalTime() values, and it should also be run with a non-UTC TZ.